The scene the Player builds for its tool and gizmo tests leaves out several pieces the real project relies on. There is no spawner split over two objects the way a designer lays it out, which leaves the object-folding tool with nothing to act on. Missions never get their scheme and progress design data, and the scheme debug flag never appears. The test scene should carry all of these, loaded from the project's own data files, so the editor tools and debug panels can be exercised in it.

Right now the scene setup ends after it makes the SessionBuff and wires its buff and hero. Nothing in it builds a spawner split across a parent and a child, and no mission gets data. A BlockIdDependendSequence or MissionProgress on a mission is left with a null data asset. The tools that fold objects, step through schemes and read mission progress therefore find nothing to work on in the Player.

I'll make a "Folded Spawner" object that carries FoldGameObject, with a child ObjectSpawner that has a PointSpawnerDelegate at height 1 and a Bonus mark. That matches how a designer edits it before it folds on wake. For the data, the code names its paths relative to Assets/, so I'll read the files from an Assets folder beside the Player (AppContext.BaseDirectory). Each file becomes a TextAsset named after the file without its extension, and a missing file gives null rather than throwing. Scheme data comes from TextFiles/MissionsData/<mission name>_SchemeData.txt and progress data from <identifier>_ProgressData.txt. I'd rather mirror those paths than invent a resource system.

The SchemeDebugFlag only makes sense where the mission checker can write, which is Assets/TextFiles/MissionsChecker. I'll create it only if that directory exists relative to the working directory, so a Player running outside a project folder just skips it. Tests should check three things: the spawner is folded into one object with its delegate settings intact, the missions carry their data when the files ship, and the blocks list can step through schemes. The shipped data files probably need a look to confirm they are copied beside the Player.